Callers of DalWhere.Add across the data access classes have to write an explicit (object) cast whenever the value is an int or a DateTime, for example on the department id and the date range in the appraisal queries. The casts are noise, easy to forget or copy inconsistently, and they hide the few places where a cast really changes which filter behaviour is chosen. Ints and dates should be passable directly, with every query building exactly the same SQL and parameters as it does today.

Right now the appraisal class filters by AD_ID and AP_RESULT using Convert.ToInt32 results, and Period adds AP_TIME bounds from b.Value.Date and e.Value.Date.AddDays(1). Each value is boxed with an explicit (object) cast before it reaches DalWhere.Add. The same pattern runs through the title, mail, content, work-order and other data access classes. The cast probably exists to steer overload resolution toward the object-valued Add rather than some other overload, and I still need to look at DalWhere to confirm which overloads exist and how each treats its value.

The plan is to make DalWhere.Add accept value types directly, so an int or DateTime picks the always-add path without a cast, and then drop the casts at call sites. I do not want to strip every (object) blindly. The string casts, such as "@code" with code, the deleteFlag.ToString() flag and the "%"-wrapped content, probably select the object overload on purpose. Uncast strings like coName and content seem to go through a path that may skip empty values, so removing those casts could silently drop a filter. Only int and DateTime arguments should change. That means going through every caller, including the files not yet looked at, and leaving string casts alone.

Edge cases include the end bound, which must stay exclusive with AddDays(1) and the .Date truncation where it is used today. Some callers pass begin.Value without .Date, and that must stay as it is. An int of 0 must still be added as a parameter, not treated as absent. A test should pin down that for GetCountByDTID and GetLlistByDTID the generated w.Sql and w.Args() are identical before and after, including the parameter names, their order and their boxed int or DateTime types. It should also confirm that a cast string argument is still added when it is empty.